Three lookup methods in the data-access managers have misspelled or misleading names. `GetColumnCagetoryByFlag` and `GetColumnCateoryDescByColumnCategoryId` contain typos. `GetColumnCategoryByLanguageIdAndInfId` returns a news description (`ColumnCategoryInfDesc`), not a column category. Callers across the site's page code and user controls, and the test suite, have to copy these mistakes, which makes the API hard to search and easy to misread. I want all three methods under correctly spelled names that say what they return. Every caller and test should use the new names, and behaviour should stay exactly as it is.

Today the column manager exposes `GetColumnCagetoryByFlag`, the column-description manager exposes `GetColumnCateoryDescByColumnCategoryId`, and the news-description manager exposes `GetColumnCategoryByLanguageIdAndInfId`. The first two are plain typos. The third is spelled correctly, but the name says "ColumnCategory" while the method returns a `ColumnCategoryInfDesc` keyed by language id and inf id. Its neighbours in the same manager already follow a clear pattern: `AddColumnCategoryInfDesc`, `ModifyColumnCategoryInfDesc`, `GetColumnCategoryInfDescBySearch`. So the lookup belongs under `GetColumnCategoryInfDescByLanguageIdAndInfId`. The other two become `GetColumnCategoryByFlag` and `GetColumnCategoryDescByColumnCategoryId`.

This is a pure rename. The tests already pin the behaviour. `GetColumnCategoryByFlag` has a parameterless overload, and the visibility test checks that it yields only "news.html". The single-argument form resolves one column by its flag. I keep both overloads and keep their argument order. Nothing about the SQL, the null-on-miss results or the date handling should change.

The other option is to add the new names and leave the old ones as forwarding wrappers, perhaps marked obsolete. That would spare any caller I miss. But these methods are only called from within this web project and its tests, and the compiler finds every stale call. Keeping the misspelled names alive would just keep them showing up in autocomplete. So I rename outright and update every call site in the same change.

The call sites include the admin pages `office_cloumn_news` and `office_column_news_edit`. In those pages the news-description lookup runs inside per-language loops, and the column-description lookup resolves names for a column list. They also include the left-menu user controls `model_blue_cn_en_left`, `model_defult_left` and `model_black_cn_en_left`, which resolve a column by `Flag` and then fetch its description. Probably other pages and the manager or DAL layers under them carry the same names too, and I need to check those. The `PelneTro` facade and any interface that declares these methods must be renamed in step. Otherwise the pages will not bind. Some pages are not compiled ahead of time, for example markup that calls manager methods inline, and the build will not catch those. I should search the markup as well as the code-behind for the three old identifiers. Some file and class names such as `office_cloumn_news` and `model_defult_left` are also misspelled, but they are routed page and control names, so I leave them alone here.

Edge cases stay as they are. A missing description still comes back null. The test that adds a German-only row checks that the lookup for language "2" on inf 6 is null. An unknown flag still yields null, and the user controls still guard against that before dereferencing `Id`. The date round-trip under `Db.DayFirst` keeps going through these lookups. I am not touching date parsing, only the names used to read rows back.

For tests, I update the existing suite to call the new names everywhere: the `AddColumn` helper, the visibility assertions, the date round-trip under `DayFirst`, the multilingual description checks, the column-description name lookups, and the cascade delete that expects the news description to be gone. The assertions themselves stay identical, so a green run shows the rename kept behaviour on both the Access and SQL paths the tests switch between. Once the suite compiles against the new names with no old ones left, the rename is complete.